The saved-report round-trip test in ReportTests confirms that a report's columns survive saving, but nothing checks that a plan's Export job can pick up that saved report by name and write it to CSV. I want the test extended to cover that path, so a break in job-driven export gets caught.

The test already saves a report called "Saved desks", reloads it, and compares the column XML before and after. That tells me the report persists. It does not tell me that the report is usable from a plan. An Export job refers to the report by name and names its own CSV target, and that is what users actually schedule. I'll build a JobExport from an Export XML fragment that points at "Saved desks" and at a CSV file in the test directory. The CSV settings will be header True, quoted False and append False.

Then I'll assert that Run returns 0 and check the first line of the file. Split on tabs, it should be a title cell, "Saved desks as of 2026-12-31 in [EUR]", followed by the expected column order. Pinning the whole first line catches both a wrong report lookup and a change in the header format. The test needs a using for PRIVARA.Jobs and nothing else.